The Gh dependency property on DhsWidget, WaitCzWidget and WaitFkWidget registers a change callback named OnProductChanged. That name reads as if it were left over from some product-based control, and it misleads readers. The callback should be named after the Gh property it serves, the same way in all three widgets.

In each of these controls, GhProperty is registered through DependencyProperty.Register("Gh", typeof(Gh), ...) with PropertyMetadata(null, OnProductChanged). The callback it points to is a private static method with an empty body, so nothing actually reacts to changes of Gh today. The word "Product" fits nothing in these widgets, and anyone who later fills in the callback will look for a handler tied to Gh. The WPF convention is On<Property>Changed, so I am renaming it to OnGhChanged. Keeping the name as it is, or turning it into something generic, would only keep the confusion going.

Because the method is private, the rename stays inside each class. I still need to update the method declaration and the reference in PropertyMetadata together, or the build breaks. The change touches no behavior. The default value stays null and the body stays empty. The most a test could check is that setting Gh still works and raises no error.